Users and groups are only half-persisted in the database. Loading brings back names, groups and favourites, but a user's user role, individually allowed extenders and allowed extender groups are lost. Nothing writes users or groups back, so a renamed user, changed password, changed group membership or deleted user is gone after a restart. A fresh database has no users at all, so nobody can log in. The default admin is also not marked as admin. I want the full user and group state to survive a restart, and a usable default admin and groups on an empty database.

Today LoadUsersAndGroups reads users with their favourite extenders, favourite scenarios and groups, plus the extenders of those groups. It builds groups first, then users. The groups query has no Include, so a group's extenders are only what the context already tracks from the user query. The method also adds to whatever users and groups are already known instead of replacing them. The database User row holds only a username, password and role name, so a UserRole, directly allowed extenders and allowed extender groups have nowhere to live. There is also no path that writes users or groups back.

First the model needs more. User gets a nullable UserRoleId, a list of extender group Guids and a many-to-many Extenders collection with no back-reference, configured in the context. Loading then has to read these. The role is looked up among UserRole.GetAllUserRoles by id, so user roles must be loaded before this runs. Allowed extenders are resolved through KvmProtocol.ExtenderManager. If an extender is unknown I log it at info level and skip it rather than fail the whole load. Extender group ids go straight into SerializedAllowedExtenderGroups as ids, since AllowedExtenderGroups resolves them lazily anyway. I also Include the group extenders explicitly, and I call Restart first so a reload replaces state instead of duplicating it. I expect Restart to clear the known users and groups, but that still needs a look.

For saving I want a single SaveUsers that syncs by id rather than wiping and reinserting. Wiping would drop the favourite rows and the group–extender links that this method does not own. So I delete database users and groups whose ids are no longer known. I create missing rows and overwrite the scalar fields: username, password hash, role name from IsAdmin, UserRoleId, extender group ids, and group name and ViewOnly. Then I rebuild each user's group and extender link collections. An allowed extender with no database row gets one created, so the link can be stored. Group extenders are left untouched, and favourites keep being written at the moment they change. I add public AddFavouriteExtender and RemoveFavouriteExtender overloads that take the extender object, so callers can persist a favourite change without knowing the index plumbing.

Passwords need their own path. A Password setter hashes the plain text with HashEnDeCoder.EncodeString, the same form CheckPW compares with. It updates the user's row right away if one exists, so a password change does not wait for a full save. For a user not yet saved, the hash is written by the next SaveUsers. A read-only HashPW exposes the stored hash.

For the empty database, InitDefaultUsersAndGroups returns early if any user or group row exists. Otherwise it builds the default groups and the default admin and saves them. The default admin must also have IsAdmin set, otherwise SaveUsers would store its role as USER. Edge cases I keep in mind: a group id that is not found still adds null to user.Groups, and IsInGroup compares against (int) of the ulong id.

A test should save a user with a role, allowed extenders, extender groups and two groups, reload it, and find all of it intact. Removing a user or group and saving should delete its row. Running the init twice should create the defaults only once, with the admin stored as ADMIN. Setting Password on a saved user should change its row immediately. An allowed extender unknown to the extender manager should be skipped on load without an exception.